In the image button's template code, the width and height bindings sit in locals named `_w` and `_h`. Those names look like fields and say nothing about what they hold, which makes the method harder to read. The locals should have descriptive names, with behaviour left exactly as it is. This is part of a wider readability pass over the controls library.

When both ImageWidth and ImageHeight are greater than zero, the code builds two Binding objects. Each uses a TemplatedParent RelativeSource, one with path "ImageWidth" and one with path "ImageHeight", and each is applied to `_img` with SetBinding on Image.WidthProperty and Image.HeightProperty. The locals `_w` and `_h` use the underscore prefix this class gives to fields such as `_img`. A reader can easily take them for members. I will rename them to widthBinding and heightBinding. Only the names change: the same properties, paths, relative source mode and order of calls. The else branch stays as it is.

I considered folding these into object initializers. I left that out because it is a separate style change that would blur a pure rename. The other edits in this pass are similar: stale enum-value comments and pointless temporaries removed, `num` renamed to indentPerLevel. No behaviour change means no new test. Any checks that the image follows later ImageWidth and ImageHeight changes on the button should still pass, and since these are locals, nothing outside the method could use the old names.